The stock-target data access looks up its query timeout, cache expiry and row limit using keys from its own method enumeration (get, save, delete stock target). Other silos do the same with their own ad hoc keys. Because each silo names its settings differently, the per-query settings cannot be configured or reasoned about in one place. Stock-target get, save and delete should take these settings from the same stored-procedure-based keys that the rest of the data layer is moving to, so configuration is consistent across silos.

Right now, when a stock-target cache item has no master data, the load path stamps the item with the current ticks as its CacheItemID. It then reads QueryTimeout, CacheExpiryMins and MaxRows from RENNONOR.DataLayer, keyed by Enums.Methods.GetStockTarget. The save and delete paths set cmd.CommandTimeout the same way, using Enums.Methods.SaveStockTarget and Enums.Methods.DeleteStockTarget. The other silos each use their own kind of key: CachedLookupDataType for Config, SiloType for ProductTag, Views/Procedures constants for ClientStatement, and Events.GET_EVENT for ProductSubCategory. Because of that there is no single place that lists which procedure has which settings.

I want to key everything on Constants.Enums.DBProcData, one member per stored procedure: usp_GetStockTarget, usp_SaveStockTarget and usp_DeleteStockTarget here. One option would be to keep the method enum and map it to procedures inside DataLayer. That just keeps the indirection each silo invented for itself. Naming the procedure directly matches the object the timeout actually applies to, and it matches what the other silos are switching to at the same time. The read path still pulls all three settings fresh on each load, and the save and delete paths still set only the timeout.

I still need to check that DBProcData contains these three members, and that the DataLayer getters accept that enum type; otherwise this won't compile. I also need to check that the configuration stored under the old keys carries over. If it doesn't, timeouts could quietly fall back to defaults. Once nothing else refers to Enums.Methods, it can probably be removed, but I need to check that first. A test should assert that GetQueryTimeout, GetCacheExpiryMins and GetMaxRows, when given each stock-target procedure key, return the configured values rather than defaults.